The "all balances" menu item and the balances listing viewer pass the wrong enum members. The debt scope is `ReporteDeudaPor.mayor`, and the report type is `TipoReporte.grafico`. So the balances listing is not identified as what it is: a sales-and-purchases balances listing. The viewer needs to receive the correct, descriptive report kind and scope.

Right now `todosLosSaldosToolStripMenuItem_Click` calls `listarSaldos` with `ReporteDeudaPor.mayor`. The method that builds the `frmVisualizadorReportes` for "ListadoSaldos" calls `CargarReporte` with `TipoReporte.grafico` and `AlcanceColumnas.InvetarioDesapareceFecha`. Neither enum value describes this report. "mayor" doesn't say which debts are covered, and "grafico" implies a chart when this is really a balances listing. The same clean-up is going on across other forms, where the report-type enums move to names that say what each report is.

I'll pass `ReporteDeudaPor.VentasYCompras` for the all-balances option, since the listing covers both sides, and `TipoReporte.ListadoSaldos` for the viewer. That matches the "ListadoSaldos" report name it already uses. I'll leave `InvetarioDesapareceFecha` and the `@T_Total` parameter alone. Other callers of `listarSaldos` with different `deuda_por` values still need a look. So does any switch on `ReporteDeudaPor` or `TipoReporte` inside `listarSaldos` or `CargarReporte`, to be sure the new members take the intended branch. A test should check that the all-balances menu produces a listing containing both sales and purchase balances, loaded as the balances listing type.